The ZennoTec.BinaryFile hex-reading methods take their results as ref parameters, even though they only produce outputs. Callers such as the TLP7000_H048 firmware loader have to pre-initialise variables just to receive data. Make these result parameters output-only, so each call site states that intent.

Today the firmware update path in JalraRen.TLP7000_H048 calls FileHex.ReadHexFileAsAciiHexLines with ref baHexFileAsString. If that returns true, it calls ReadHexFileAsBin with ref baHexFileAsBinary and ref hexformat_32bit over the range 0 to 0xFFFFFFFF. It then pulls a 0x10-byte info block at 0x003F6000 through GetBytes, and reads the major revision from byte 1. The methods fill these values and probably never read what comes in. The ref form misstates that contract and makes callers hand over an initialised value.

I am changing the BinaryFile signatures to out. That is a breaking change at every call site, so this loader, the TCP3500_24S590 loader, FenriTro's reader and any others still need a look, and each must switch to out. With out, the compiler also checks that the methods assign every result on every path, including the early-return and failure paths. That means hexformat_32bit must be set even when the read fails. A test should confirm that the parsed lines, the binary image and the 32-bit flag come back the same as before.